A set of tachograph data types (names, card numbers, event and fault types and others) is being added to the internal data model. With them in place, the vehicle unit VIN model's references to the vehicle registration number type probably no longer resolve to a single type, so the project stops building. The VIN model has to keep using the existing DataTypes registration number type, with no change in behaviour.

The VIN class in the VehicleUnit namespace refers to VehicleRegistrationNumber by its bare name in three places. One is the property type. One is the filename parser that builds a VIN from parseFilename[3], trimmed. One is the row mapping that fills vehicleRegNumber from the trimmed VehicleRegNumber column. The bare name works today only because exactly one visible type matches it. The new data types land in WelleRex.Models.TachoDrive.InternalData.DataTypes, and probably one of the files that come with them brings a second type of that name into scope. The compiler then either reports an ambiguity or quietly binds to the wrong class. I could remove a using directive or rename a type, but the other type is probably wanted where it is, and other code may depend on it. Renaming the property would break serialization and its callers. So I qualify all three references as DataTypes.VehicleRegistrationNumber, which resolves against the enclosing InternalData namespace.

The property keeps its name and its type, so serialized output and the database mapping stay the same. I still need to check the other models that use the bare name, because they probably need the same qualification. A test should check two things. First, parsing a filename still gives the trimmed registration number from segment 3. Second, mapping a data row still fills vehicleRegNumber with the trimmed value.